In the instrument dictionary editor, three related bugs occur. Declining to save pending edits before a reload leaves stale edits queued. Deleting the first row tries to select row -1. Editing the same instrument repeatedly queues it more than once. Pending-change tracking and row selection should behave correctly in all three cases.

Before LoadMashineInfo runs, the code asks whether to save outstanding changes and calls SaveInfo when the answer is yes. When the user declines, nothing clears the pending-change lists, so those entities survive into the reloaded grid. A later save would then act on objects that no longer match what the user sees. In that branch I call ClearArrayList, which probably empties m_arrModifyInstrument and its sibling lists; I still need to confirm exactly which lists it clears. The modify handler also marks any non-NEW instrument as MODIFY and adds it to m_arrModifyInstrument every time it fires. Repeated edits to one row therefore queue it several times, and it would be saved several times. I add it only when the list does not already contain it. I don't swap in a set, because other code still indexes and removes from this list.

After a delete, the code rebinds the grid and selects row rows[0] - 1. When the first row is deleted, that index is -1, and the RowCount check passes anyway because any count is greater than -1. I clamp both the check and the selection to Math.Max(0, …), so deleting the first row selects row 0 when rows remain and selects nothing when the grid is empty.

Tests should cover three cases. Deleting the first row and deleting the only row should both end with a valid selection or none. Editing one instrument twice should leave a single entry in the list. Declining the save prompt and then reloading should leave the lists empty.